In the price handler, removing the last CT price callback for a security does not release the CT market-data subscription while other topics are still registered, so feeds stay open that no one listens to. Also, if a subscriber's H0 or CT callback throws, the exception escapes the update processing and the topic's status bookkeeping is skipped. Unsubscribing should free the feed once a topic has no listeners, and one faulty subscriber should not disrupt price processing.

When a CT callback is detached, the code removes it from `_UpdateCTCallbackDic[topic]` with `Delegate.Remove`, but then decides whether to call `MDHandler.Instance.UnsubscribeCT` by checking `_UpdateCTCallbackDic.Count <= 0`. That counts every topic, and the entry for this topic stays in the dictionary even when its delegate becomes null. So while any other topic has an entry, the upstream subscription for this security is never released. The right question is per topic: when the last handler is removed, `Delegate.Remove` returns null. Checking `_UpdateCTCallbackDic[topic] == null` unsubscribes exactly when this topic has no listeners left, and leaves it alone when other handlers for the same topic remain.

In the update path, `_UpdateH0CallbackDic[topic]?.Invoke(...)` and `_UpdateCTCallbackDic[topic]?.Invoke(...)` run subscriber code directly. An exception there escapes before the "update state" step, for example the `_UpdateCTPricesDic.AddOrUpdate(topic, false, ...)` call that follows the CT invoke. I wrap each invoke in its own try/catch and log the topic and exception, so the bookkeeping after it still runs. I keep the null-conditional invoke and the existing `ContainsKey` guards as they are. For the log call I plan to use `LogHandler.Info`; the surrounding code uses `LogHelper.Info`, so I still need to check that `LogHandler` exists in this project, or use `LogHelper` instead.

Tests should cover two cases. First, with two topics subscribed, removing the only CT callback on one topic calls `UnsubscribeCT` for that security, while removing one of two handlers on a topic does not. Second, a CT or H0 callback that throws is logged, and the topic's status in `_UpdateCTPricesDic` is still updated afterwards.